When a branch discount fails validation more than once, the warning modal shows the messages from earlier failed attempts as well as the current ones, and they pile up. Each failed save should show only the problems with the current input, so users are not misled.

The `warning` field in `VistaDescuentoSucursal` is built by appending "message," pieces during validation. Nothing ever clears it, so it keeps the text from every earlier failure. Both `ValidarAlatDescuentoSucursal` (create) and the modify validator append to that same field. As a result, the second failed attempt shows the old messages plus the new ones, and the text keeps growing. I am fixing this by resetting `warning` to an empty string at the start of each validator. Clearing it after the modal is raised would also work, but it is easy to miss on some path. Resetting at the point where a new validation begins ties the field's lifetime to one attempt. The doc comment on `warning` also needs updating.

`VistaDescuento` has the same pattern in its product and service create and modify validators, so I am making the same fix there. In that class the caller trims the trailing comma with Substring, which throws if the warning is empty. This is probably also true for the branch caller and still needs a look. After the reset, a failed validation that appends nothing would leave `warning` empty rather than null. A test should fail validation twice and check that the second modal text has only the current messages.